Once players reach the later bosses, from the tenth onward, the boss-kill panel is unreliable: there are only six good and six evil boss names. The panel's locked-gem hint also reads "9 Kills" when the requirement is probably ten. Every boss should get a proper name, and the panel should open with the correct text.

Right now `goodBossNames` and `evilBossNames` each hold six entries. The summary comment says bosses come one every 100 steps, so by the tenth boss (`GoodLastBoss` reaching 1000) a lookup by boss index probably runs past the end of these arrays. I think that is why the tenth-boss test only waits on the prefs value and never checks that the panel opens. I'll extend both arrays to thirteen themed names, keeping the first six unchanged so existing saves still show the same bosses. I prefer real names over wrapping the index with a modulo, which would repeat bosses. I still need to check that the skins and lines this code pairs with each name cover the same count.

In `BossKillUI`, the locked branch hardcodes "9 Kills", which I'll correct to "10 Kills". The tests should show that after the first boss `gemText` reads "10 Kills". They should also show that the tenth boss now opens the panel with `gemText` set to "Unlocked", pays out to 110 gems, and counts one kill.